Three test classes each carry their own helper that swaps product files into bin/, runs code in a fresh app domain, and puts bin/ back. The copies have drifted apart. One backs up only the config file, and it turns exceptions into result strings. Another backs up the config and the module memory file but not the user settings. I want every product-switching test to go through one shared helper. That way bin/ is set up and restored the same way everywhere, and a fix made once applies to all of them.

Right now this file has a private InProduct(product, CrossAppDomainDelegate) that copies edriver_config.ini, and module_memory.txt when the product has one, into bin/. It keeps ".kept" backups, runs the delegate in a new domain, reads "result", and restores bin/ in a finally block. The SFP pages test has its own InType, which backs up only the config and catches exceptions into a string. MsaPagesTests.InProduct already does the fullest version. It also handles edriver_user.ini and writes user_ini text, then runs RunCheck against a Form check. Apart from that, it differs only in what it runs inside the domain. So rather than keep three copies, I'm adding an optional CrossAppDomainDelegate body to that helper and calling DoCallBack(body ?? RunCheck). The return value stays the string read from "result", and I'm updating its doc comment to match.

Callers here then become MsaPagesTests.InProduct(product, null, body: StartOtherType), and the SFP test changes the same way. Its assertions compare against the string now returned. There is one behaviour change to accept: InType used to turn exceptions into e.ToString(), and now an exception propagates, so a failing setup surfaces as a real test error. Once InType is gone the SFP file's System.Windows.Forms using is no longer needed. The existing assertions on the page names and SFP parts strings are what pin down that the shared helper still sets things up correctly.